In the test host, the "click Type.method name" command selects the named button and calls the handler in the very next frame. The selection is never visible on its own first. A real press selects the button and fires the click a frame later, when the finger lifts. Scripts that react to the selection, such as shop highlights, need to see that frame for the simulation to match real input.

Today Click splits the argument. When an object name follows, it sets EventSystem.current's selected object to the first active scene object with that name. It then goes straight on to Find the script, and the method runs later. Nothing advances between the selection and the call. Any script that polls the selection in Update, like a shop that highlights the chosen item or switches its price, probably never gets a frame in which only the selection is set.

I'll run one Engine.Frame(FrameSeconds) right after the selection, inside the branch that handles a name. That gives one frame of "pressed" before the click, like a finger lifting. A click with no name stays as it is, with no extra frame, so commands that only call a method keep their timing. I'll update the doc comment to match. The new shop tests check that each item's model, price, lock and highlight show after a click, so they pin this down.